The column offsets and array sizes for each grade table are typed as bare numbers in the grade classes and again in the parsers that read the rows. If one field's width changes, every later offset and every copy has to be fixed by hand, so they can easily drift apart. Each layout should have a single source of truth.

In TLQGrade the WJ field already has WJPos and WJLen constants, but ZDSPos is written as 5 and SFPos as 10. The static Arr_WJ, Arr_ZDS and Arr_SF arrays are sized with 4, 5 and 2 instead of their length constants. The parser for this table copies from offsets 10, 1 and 5 with the same literal counts. None of these numbers is tied to the constants beside it, so widening ZDS would quietly misalign SF.

I'll define each position as the previous field's position plus its length, and size the arrays from the Len constants. These are compile-time constant expressions, so there is no runtime cost and no change to the class's shape. The values must come out the same as now: WJ is copied from offset 1 with length 4, so WJPos is probably 1, which gives ZDSPos 5 and SFPos 10. The same chaining applies to SZJJF, SZTK, QQB and SZZH. Every Array.Copy and temporary array in the Game*Info parsers should use the constants instead of literals. A test should check that the derived positions equal the old numbers and that parsing a sample row fills the GL_ arrays exactly as before.